When a player watches the reward video for an extra life, the swap counter goes up internally, but the on-screen HUD keeps showing the old value until something else refreshes it. The displayed count should update right away, so the player sees the life they earned.

AddLifeRewardVideo currently increments hudGame.swap and sets the reward window's notification text, but it never redraws the HUD. The value is correct in the model, yet the label the player sees stays stale. The existing test doesn't catch this because it asserts on Session.Play.hudGame.swap directly rather than on the rendered text. The simplest fix is to call ShowHUD right after the increment. It is probably the routine that already pushes hudGame values into the labels, so I avoid setting the swap label by hand and duplicating its formatting.

In the test, I capture the output of "click Watch" once and assert on both the notification text and "txtswap: 6". That pins the change to what is visible on screen. The later check, where the video is still loading and swap stays at 6, can keep using the model value.